In ExpandableImageTitleView, hiding the image through IsImageVisible cannot be undone: setting it back to true leaves the image hidden. Changing IsSvgFile after that also fails to switch between the SVG and bitmap images. The control should show the SVG image only when IsSvgFile and IsImageVisible are both true, and the bitmap image only when IsSvgFile is false and IsImageVisible is true. Both properties should be freely toggleable at runtime.

Right now OnIsImageVisiblePropertyChanged ANDs each image's current IsVisible with the new value. That can only switch an image off. Once it is false, setting IsImageVisible to true keeps it false. The direct assignment also probably replaces the template binding that tied IsVisible to IsSvgFile, with the bitmap going through InverseBoolConverter. After that, IsSvgFile changes no longer reach the images. IsSvgFileProperty has no propertyChanged callback, so nothing makes up for the lost binding.

I'll stop reading the image's current IsVisible. Instead I'll compute it from the two properties: svgCachedImage gets context.IsSvgFile && newValue, and cachedImage gets !context.IsSvgFile && newValue. I'm not going to try to keep the template binding alive, because the assignment will overwrite it anyway. Driving the state from code is more predictable. IsSvgFile needs a propertyChanged callback that reruns the same logic with the control's current IsImageVisible. I'll pass null as the old value, since the handler doesn't use it. Both images are null-checked, so a template missing either part still works. Tests should cover several cases: hiding the image and then showing it again restores it. Flipping IsSvgFile while visible swaps which image shows. Flipping IsSvgFile while hidden keeps both images hidden.